Two unit tests that check the ZUS RSA export each drive the report-selection window in the same way: the first window picks RSA for March 2099 with report number "01" and a document date, and a second window is cancelled. Each then checks that two windows appeared and that the only message says "Operacja przebiegła poprawnie". This sequence is copied verbatim into both tests. Any change to that window or its expected messages has to be repeated by hand, and the two copies can drift apart. I want one shared definition of the sequence, with both tests keeping their current behaviour and assertions.

Right now `RaportRSAZAbsencjiOsobyZapisujePlikKEDUZOkresemPrzerwy` and the test that inserts a `KPKUPiCUZUS` break record (urlop bezpłatny, code 111 from 15 March) each call `Uruchom("KPEXPZUS_Raporty_Wybor", ...)` with an identical callback. The callback accepts `RaportPostepuDialog` windows. On the first `FrmKPEXPZUS_Raporty_Wybor` it sets `KodFormularza` to "RSA", writes `od` into the private `dtpMiesiac` picker through reflection, sets `NrRaportu` to "01" and `DataDok` to 10 April 2099, and returns OK. It cancels every later window. Both tests then assert exactly two windows and a single success message before they read `ZUS_RSA_3_2099.XML` from `katalog`. The duplication is the only problem. Nothing is functionally wrong.

I'll pull the whole sequence, the assertions included, into a private parameterless method, `UruchomRaportRSA`, with a short doc comment that says what it does: an RSA report for March 2099, first window confirmed, second cancelled. Each test then runs its own data setup, either `DopiszAbsencje()` or the direct insert, and calls the helper before it goes on to its own file checks. One test loads the output as `XmlDocument` and the other reads it as raw text, so those parts stay separate. I'm keeping the window-count and message assertions inside the helper and not returning the counts. Both callers want exactly the same checks, and a failure there means the report run itself broke, not the test-specific content.

I considered parameterising the helper with the month, report number or document date. Both tests use the same values, though, and the output file name `ZUS_RSA_3_2099.XML` is tied to March 2099. Adding parameters now would only make them look configurable when they aren't.

One thing I need to check: the callback uses `od`, and it now has to resolve inside a separate method. If `od` was a local in either test and not a class member, it has to become reachable from the helper, or the helper has to build the date itself. The same goes for `katalog`, `nrEwid` and `baza`, but those are only touched by the test bodies. No production code changes, and no new test is needed. The existing two tests must still pass with the same assertions. That shows the extraction kept the window sequence and the expected success message unchanged.